When the core module loads an app assembly, neither the app's account controller nor its notification controller gets created, and nothing reports why. An app that declares a generic account controller, a plain BaseController and a notification controller should get both controllers set up. Any failure in that setup should be logged, not silently ignored.

The account controller lookup asks each defined type whether it IsSubclassOf(typeof(BaseAccountController<>)). Against an open generic definition that check is false for every real subclass, so displayPage is always null and the method returns early. The rest of the method probably closes the found type over the account entity, so I will match types that are themselves generic type definitions and whose BaseType is generic with a generic type definition of BaseAccountController<>. That fits an app class such as AppAccountController<T> : BaseAccountController<T>. The notification lookup has a different bug. It filters to BaseController subclasses and then calls BaseType.GetGenericTypeDefinition() on each one. A type like SettingsController, whose base is the non-generic BaseController, makes that call throw.

The empty catch swallows that exception, so the notification controller silently never gets built. I will check BaseType.IsGenericType before comparing the definition. I will also log the caught exception through ZaldeniaCore.Log so a failure like this shows up. A test should load a test assembly holding a generic account controller, a non-generic BaseController subclass and a notification controller. It should assert that both holders end up with the expected types, and that saving through the account controller reaches the database.